The stops screen still refers to the old layout `ViewStopsLayout` and the old list id `ViewStopsViewListBox`. The Android resources are being renamed as the screens are reworked, so those references no longer match. The screen should load and find its stop list under the current resource names so it builds and shows the stops again.

Today `ViewStopsView.OnCreate` inflates `Resource.Layout.ViewStopsLayout` and looks up the stops list with `FindViewById<ListView>(Resource.Id.ViewStopsViewListBox)`. The resources are moving to new names. The reminder screen already goes from `ReminderLayout` to `StretchReminder`, and the new main, splash and stop-action views use `Main`, `Splash` and `Fragment_StopAction` with ids like `tvStopNum`. The stops layout is now `ViewStops`, and its list is `lvStops`. Nothing else in this method needs to change. The binding set for `GetCommandInteraction` and the `OnCommandRequested` override stay as they are.

I am only renaming the two references. I am not adding any fallback that checks both names, since the old resources are going away. I still need to check that the `ViewStops` layout really declares a `ListView` with the id `lvStops`, because `FindViewById` returns null on a mismatch. It is also worth searching for other code that still uses the old names. A quick check is that the screen opens and `viewForContent` is not null.